Identifiers across the loto6 code contain misspellings that make it harder to read and search. Examples are "hitotunokosuuu" with an extra u, "replaseNumber", "SumRsult", "itemNunber", "hikakuNunber", "BunkatuBeign" and "beign", plus a "Graah" typo in a comment. The spelling is inconsistent even in one file. MakeResult already uses "hitotunokosuu" while the drawing methods use the triple-u form. The goal is to correct these names everywhere so they are consistent, with no change in behaviour. The public static field that tests set on Vari is included, so callers and tests still compile against the corrected name.

The graph and result code in this file builds bitmaps of number sets. DrawKekka takes comma-separated strings and DrawKekka2 takes int arrays. Both take a set length parameter named hitotunokosuuu, and MakeResult names the same idea hitotunokosuu. That parameter sizes the matrix, bounds the inner loop, decides whether a row is filled (conv.Length > hitotunokosuuu - 1), and guards the reads of slots 5 and 6. MakeResult passes replaseNumber to MakeSuuzi and adds up each candidate with SumRsult. None of these names are wrong for the compiler; they are just misspelled and inconsistent. That is the whole problem: someone searching for "hitotunokosuu" or "replace" misses half the uses.

I am doing a straight rename, not a wider rewrite. The drawing methods have obvious duplication across the switch branches, and it would be tempting to fold the slot-by-slot DrawImage calls into a loop. That would mix a behavioural change into what should be a mechanical one. It would also put at risk the guards that stop matrix[i, 5] and matrix[i, 6] from being read past the matrix width. So every condition and bound stays exactly as it is, and only the identifier changes.

Most of these names are local or private, which limits the reach. The hitotunokosuuu parameters, replaseNumber in MakeSuuzi, and the private SumRsult are all contained in this file. Renaming a C# parameter can still break callers that pass it by name, so I should check for named-argument calls to DrawKekka, DrawKekka2, MakeResult and RandomNum. The Graah fix is only in a comment.

The same pass covers the other files, and some of those renames are public. Vari.hikakuNunber is a public static field. It is assigned where the past draws are loaded, read by Judgment through IsSame, and set directly in the tests. All of those have to move to hikakuNumber together, or the build breaks. The local itemNunber in the loading code and the itemNunber parameters in Syudan, Aisyou2, Aisyou, AisyouX2, AisyouX and IsSame are local and parameter renames. BunkatuBeign in Bunkatu and beign in RandomNum are parameter renames as well. Before finishing, I should search the whole solution for every old spelling ("Nunber", "Beign", "beign", "replase", "Rsult", "uuu", "Graah") to be sure none are left. That includes resource strings and designer files, which could still hold references.

There are few edge cases because the semantics do not change. The one risk is a partial rename. Such a rename of a field would not compile, which is a loud and useful failure. A shadowing mistake is subtler: a renamed parameter must not collide with an existing local or field of the same name. In the drawing methods the new spelling hitotunokosuu is not already used as a local, and MakeResult used it only as its own parameter, so there is no clash.

For tests, the existing Judgment tests already write Vari.hikakuNunber and check the 過去同一 penalty. They should keep passing unchanged apart from the field name, and that confirms the field rename reached Judgment. It is also worth confirming that DrawKekka and DrawKekka2 still skip slots 5 and 6 when the set length is 5 or less. A short-row input should still yield zeros that are not drawn. Those are the behaviours a careless rename of the bound could quietly change.